When an update installer writes a lot to standard output, running it from LiveUpdateUtils.Execute never finishes. The process is launched with its output redirected, but nothing reads that output. Once the pipe is full, the installer blocks on its next write, and Execute sits in its wait for the process to exit. The update hangs with no error. Execute needs to finish, report success, and record the installed version however much the installer prints. A test should prove this, and it should fail within a bounded time rather than hang the test run.

At present Execute starts the installer as a child process with standard output redirected, then calls proc.WaitForExit() and proc.Close(). The redirected stream is never drained. The pipe buffer is finite, so an installer that prints enough fills it, blocks on write, and never exits. The parent waits forever for it. That is the classic redirect-without-read deadlock. Small installers get away with it only because their output fits in the buffer.

The smallest fix is to read standard output to the end before waiting, with proc.StandardOutput.ReadToEnd(). That consumes everything the child writes and returns only at EOF, so the later WaitForExit cannot block on a full pipe. I could instead stop redirecting, or attach an async OutputDataReceived handler. But redirection is probably there for a reason elsewhere in the method, and reading synchronously keeps the flow linear. I am discarding the output for now. If standard error is also redirected, it has the same deadlock and still needs a look. Reading two streams synchronously can itself deadlock, so that case would need asynchronous reads.

For the test, the fake installer in MakeZip is a shell script that records its arguments. I'll give MakeZip an outputLines parameter and have the script run seq with that count after recording the arguments. Download passes the count through, defaulting to 0 so other callers keep their current behaviour. In ExecuteRunsTheInstallerAndRecordsTheVersion I'll ask for 100000 lines, which is well beyond what a pipe holds.

A hanging test is worse than a failing one, so I run Execute inside Task.Run and await it with WaitAsync and a 30-second timeout. The test becomes async Task. Because out parameters can't be captured in a lambda directly, the test captures a local error variable instead. If the old bug returns, the test fails with a timeout instead of stalling the suite. The existing assertions on the recorded arguments and the version in the info file stay as they are.